The EF match-link implementation can't serve some result queries. Filtering comparison results by time range or by "not removed" fails. Sorting protocol results by face-capture name or by camera name also fails. All of these end in NotSupportedException, so clients can't narrow or order comparison results the way other list views already allow. The file also refers to the database interface namespace by its old name, Drarerex.FaceRecognition.Recognition.DataBase.Interface, and has to switch to Recognition.DataBase.Interface.

This class already has an override that sorts match links, and it supports only a date-time sort, throwing NotSupportedException("sorts") for any other kind. The base class probably exposes two more hooks that this class does not yet implement. One is ExtQueryCompareResultFilter over ProtocolsUsersLink and the other is ExtQueryResultSort over Protocols, so filter and sort requests on comparison results never get translated. I'll implement both in the same style as the existing sort: match the exact criterion type with GetType() rather than `is`, so subclasses don't slip in. For TimeRangeCriterion I filter on Users.timestamp. An unset Start or End equals default(DateTime), and in that case that bound is skipped, so an open-ended range works. UnremovedCriterion maps to Users.deleted being null. For sorting I use OrderByAuto on FaceCaptures.name and FaceCaptures.Cams.name for FaceCaptureSort and CameraSort, honouring Ascending. Anything else throws NotSupportedException, as the existing method does.

The interface namespace moves to Recognition.DataBase.Interface, so the using directive changes too. Other callers, such as the server job that now imports that namespace, probably need the same update. A test should check that a range with only Start set leaves End unbounded, that deleted users are excluded, that both sort directions order by the navigated names, and that an unknown criterion throws. A null Cams on a capture is probably handled by the SQL translation, but that is worth a look.